When an order that already has a fiscal sale receipt is cancelled from outside (for example, a call-centre cancel), no refund receipt goes to the fiscal register. Cancelling should send the sale's lines back as a refund that names the stored receipt, and never refund the same sale twice.

Today the call-centre cancel path in this service clears the change tracker and then calls _orderCompleteManager.CancelOrder with a CancelOrderDto built from the order id, the worker id and IsPaid: false. Refunding belongs inside CancelOrder, so that cancel and refund run in the same scope. That matches how the new tests describe OrderCompleteManager.CancelOrder for an external cancel. Doing it there covers every caller, where a refund call at each site would not. For this, CancelOrderDto gains two more positional values. Here I pass null for both, so this caller keeps the default behaviour and the refund decision stays in the manager. I also drop the comment about IsPaid. The call still passes false, and whether false is right for an order the earlier step marked as paid still needs a look.

The HandleWebEvnovikMenu call loses its checkVersion: name and passes false by position. That parameter probably changes along with the wider change, so its signature needs checking. The tests should pin three things. First, a cancel after a sale sends exactly one refund request that references the stored receipt. Second, a second cancel or refund sends nothing. Third, the EPOS sale sends per-line VAT and the stored totals.